Several weight conversion methods have names that do not match the unit they convert from. The one documented with a 373.2 g source is called a pennyweight method, the one with 3.89 g is called a stone method, the one with a 6.35 kg source is called a metric ton method, and the second grain method has a vague name. The mass methods at indexes 0 to 8 have the same problem. Anyone reading or calling these gets the wrong idea of what each does. Each method should be named after its real source unit, with documentation to match.

Every method in UnitConverter takes a target index from 0 to 18 and returns the input unchanged at its own index. The doc comments state the source size each method works from. The one called ConvertFromPennyweights uses 373.2 g, which is a troy pound. ConvertFromStones uses 3.89 g, which is an apothecaries' dram. ConvertFromMetricTons works from 6.35 kg, with 1 at index 4 giving 6.35 / 50.8 = 0.125, and 6.35 kg is a stone. ConvertFromGrainsAlternate repeats ConvertFromGrains case for case, so it is a second grain unit, and I read it as troy grains. The arithmetic is fine. Only the names and the summaries that list identity indexes are wrong.

I am renaming rather than moving bodies between methods. The index table, the case bodies and the order of delegates in the conversions array all stay as they are, so no result changes. The new names are ConvertFromTroyPounds, ConvertFromApothecariesDrams, ConvertFromTroyGrains and ConvertFromStones, and the class summary changes to match. Swapping method bodies to fit the old names would instead mean editing the matching case in every method, which the summary warns about. That risks the round-trip pairs that rely on both sides using the same constant.

One trap is that ConvertFromStones already exists at index 14. The old one has to become ConvertFromApothecariesDrams before the index 17 method takes the name, or there will be two methods with the same signature. The mass methods at 0 to 8 are renamed in the same pass. They go from ConvertMassToTons through ConvertUnitsFrom907Base to ConvertFromMilligrams through ConvertFromShortTons. Comments that mention the old names, such as the round-trip notes about 100,000,000 and 50.8, need updating. Any other callers or docs that name these methods, including the ConvertFromGrains summary, probably still need a look.

A test should check that the delegate at each array position i returns its input unchanged for target i, for all 19 entries. That confirms the renames kept the order. It should also check the documented examples: 1 at index 11 from troy pounds gives about 0.8228, 1 at index 13 from apothecaries' drams gives about 2.1953, and 1 at index 4 from stones gives 0.125. Finally, both grain methods should give equal results for every index.